When the unlock dialog with the video option is open in the gallery, pressing Escape (the Android back key) skips past it and goes straight to the exit question. The first Escape should close the unlock dialog, and only a second Escape should ask "Exit?".

ShowUnlockDialog and HideUnlockDialog currently only move ProContainerSaVideoOpcijom down by 100 and back up. They leave no record that the dialog is open. The Escape handling therefore probably cannot tell this dialog apart from the plain gallery, and it falls through to sliding EndObjectContainer in with the exit prompt. I will set the existing ProVideo flag to true in ShowUnlockDialog and to false in HideUnlockDialog. That way, whatever checks ProVideo on Escape sees the real state. I still need to confirm that the Escape branch tests ProVideo before the exit branch and calls HideUnlockDialog.

The test starts with the network on and video ads enabled, then taps slika8 to open the dialog. After the first Escape, the dialog's y should be back at 0 and EndObjectContainer's x should still be 0. After the second Escape, EndObjectContainer should be at x -10 and ExitText should read "Exit?".